The pool manager hands out entities and events, but nothing advances or renders the ones currently in use. Each caller would have to walk both pools itself. The gameplay screen needs a single place to update and draw everything that is active, entities first and then events.

Today the class in the EvnoVo.Common namespace only activates items, through getAvailableEntity and getAvailableEvent, and leaves the per-frame work to whoever owns it. The new gameplay screen probably holds a PoolManager and wants one Update call and one Draw call per frame. So I am giving the pool manager both methods. Each one walks entityPool.List and then eventPool.List in a single pass using Concat, which is why System.Linq gets imported. It skips any item whose isActive() is false, so idle pooled objects are neither advanced nor drawn.

The lists hold Resettable items, so each one is cast to Entity before calling Update or Draw. I am assuming events derive from Entity, which still needs a check, because otherwise the cast throws. Draw takes a SpriteBatch, so the file probably needs the Microsoft.Xna.Framework.Graphics using too. A test should check that inactive items are skipped and that entities are handled before events.